Text columns whose code page is not Unicode come out of the exports with every accented or other non-ASCII character replaced by '?', so a value like "Café" is exported as "Caf?". Those columns should keep their real characters.

Two smaller problems come from the same export code. When a table export fails partway through, the output file is left open. Converting a message body leaves temporary HTML and RTF copies of the message text on disk. Both exports and conversions should finish with no open files and no leftover temporary copies.

In the table export, the String and Text cases pick Encoding.Unicode when columnInfo.Cp is JET_CP.Unicode and Encoding.ASCII otherwise. ASCII decoding turns every byte above 0x7F into '?', so single-byte code page text loses its accents. The column already carries its code page, so I'll decode with Encoding.GetEncoding((int)columnInfo.Cp). For JET_CP.ASCII that gives 1252, which is what those bytes really are. I'm keeping the Unicode branch as it is. The same ASCII fallback exists in the other reader and export paths that test for code page 1200, and they need the same switch so the results agree. Two things I still need to check. First, on the runtime this targets, code page 1252 may only resolve once a code-pages provider is registered. Second, I need to see what GetEncoding returns for any unusual Cp value a column might report.

The StreamWriter is declared inside the try, so the empty catch cannot reach it. Any exception after the file opens leaves the handle open, and the file stays locked for the next append. I'll declare the writer as null before the try, assign it inside, and call writer?.Close() in the catch. The null check covers a throw from the constructor itself. I'm not touching the normal path's close. The keyed single-record export in the other file has the same shape and gets the same handling.

For message conversion, tempHTMLPath and tempRTFPath are written and then never removed. Deleting both once the conversion loop finishes stops them from piling up. This cleanup only happens on the normal path. The other converter needs the matching deletes for inputPath and outputPath.

The existing test that expected "Caf?" for an ASCII-code-page column should now expect "Café", while the Unicode column still returns "Café 中". A further test could force a failure after the file opens and then check that the export file can be opened again.